The shared report selection-criteria and user-defined-selection (UDS) controls now expose their members under new names. The family master report still points at the old firm combo and UDS grid, so it no longer builds. It needs to read the firm and the UDS rows from the current members. Family-code validation by firm and duplicate-code detection in the UDS grid must keep working as before.

The report reads the selected firm in two places. In multi-DP mode the property returns `ReportSelectionCriteria.cbFromDP`. `IsValid` checks that a typed family code exists in `_tempFamilyCollection` for `cbFromDP.SelectedFirmNumber`. The duplicate check casts `UDSReportBasedOnUDS.UDSGridControl.ItemsSource` to `ObservableCollection<FamilyMasterSC>` and warns "FAMILY CODE ALREADY SELECTED" when more than one row has the code. The shared controls now name these members `dpComboEdit` and `dgUDSSearchView`, so every reference here breaks. Sibling reports and the code-behind of this same report are moving to the new names too. I want a plain rename with no adapter properties or aliases on the controls. Aliases would keep two names alive for one member, and every consumer is being updated anyway.

The logic stays as it is: the same firm filter, the same count above one. The hard cast is the edge case to watch. Per the comment, it throws if `dgUDSSearchView.ItemsSource` is anything other than an `ObservableCollection<FamilyMasterSC>`. I still need to confirm that the UDS grid gets that collection bound before this check can run. I should also check the rest of this file for any remaining old names. A test should pin three things. A code valid for the selected firm passes, and the same code under another firm fails. Entering a code twice in the UDS grid raises the duplicate message.